Reading a serialized report info fails with a null reference error when the stream has no default settings template. That field is written as nullable, so such reports should deserialize cleanly, with no default template id set, instead of crashing.

The reader gets the default settings template through stream.ReadNullableClass, so defaultSettingsTemplate can be null. On the very next lines, though, it reads defaultSettingsTemplate.Id with no check. Any report serialized without a default template therefore throws a NullReferenceException before ReportInfoDto is built. The null itself is allowed by the format. The bug is only this unguarded access.

I'll guard the access and fall back to Guid.Empty when the template is missing. That seems the natural "no template" value for a Guid id. Making the id nullable instead would change ReportInfoDto's constructor and probably its callers, which is more than the fix needs. I should still look at how consumers treat defaultTemplateId, to make sure Guid.Empty isn't mistaken for a real template. A test should round-trip a report with no default template and confirm it deserializes with a null template and an empty id. A second case with a template should confirm its Id is still carried through.